When a pack is opened in the shop, the revealed cards just flip face-up with no per-card reveal. Every card should get a reveal animation and sound that fit its rarity, so a rare card stands out (it should play the rare gem reveal sound) while common cards play the ordinary click. Without this, opening a pack gives no sense of what was pulled.

Right now the card grid builds each card's holder as a bare `new GameObject("Card" + i)`. Nothing on it knows how to play an animation or a sound, so the reveal is only the flip the test already checks (the card's `localEulerAngles.y` going to 0 on click). My plan is to give the grid a `cardSlotPrefab` and instantiate it per card, keeping the name, layer, parent and position as before. The slot carries an Animator plus a `CommonCardReveal` component that picks the reveal from the card's rarity. That way designers can tune the animation in the prefab rather than code. The prefab reference then has to be wired wherever the grid is placed, and `CommonCardReveal` has to be written.

For the pack-open test, card 102 is made rare by editing its rarity column in `m_card.csv` under the server's master data, and 103 stays as it is. I hook `Application.RegisterLogCallback` before the shop opens and collect the log lines. After the flips and half a second of run time, the collected lines should hold both "Play SE:GLA16_Shop_RevealGem_Rare" and "Play SE:GLA07_Deck_Click". That pins down that each slot plays the sound for its own card's rarity, not a single shared one.